Parameters leak between calls. When I call execQuery, execUpdate or execScalar with values, the derived parameters are written onto the shared SQL entry, so a later call to the same entry without values silently reuses the old values. When an entry has no parameters, the operator keeps whatever parameters the previous command left, so an unrelated parameterless query can be sent with stale ones. After Commit, the finished transaction also still seems to be handed to later commands. Each call should send only its own parameters, and commands after a commit should run outside that transaction.

Today execQuery, execUpdate and execScalar share one preparation pattern. If values are given, they ask dpc.GetParameters for a list, using the command text alone for CommandType.Text and adding db.ConnectionString otherwise, and they assign that list to entry.Parameters. They then copy entry.Parameters to db.Parameters, but only when the list is non-null and non-empty. The comments describe both effects as intended: values stick to the shared DbSqlEntry, and an empty list leaves the operator's previous parameters in place.

That gives two separate leaks. The entry is shared state, so one caller's values end up in another caller's command. The skipped assignment means the operator, which is reused across commands, keeps a list that no longer belongs to the command being run. A parameterless count that runs after a parameterised update can go out with the update's parameters. This is worse when the earlier command failed, because whatever it set stays on the operator.

My fix is to keep a local ArrayList in each of the three methods. It starts as entry.Parameters, so entries that come with preset parameters still work when no values are passed, and it is replaced by the derived list when values are given. The entry itself is never written. When the local list is null or empty, I assign a new empty ArrayList to db.Parameters instead of skipping the assignment. I use an empty list rather than null because I don't want to depend on how each operator handles a null Parameters property. The other obvious route, cloning the entry or resetting entry.Parameters after each call, still touches shared state and could race between callers, so a per-call local is simpler. Adding the System.Collections using covers the ArrayList type.

Per-call lists only help if the parameter cache hands out fresh parameter objects. If GetParameters returned the same cached instances each time, a second call would overwrite the values in a list a first caller still holds. The cache probably needs to build new parameters for each call, with only the discovered names cached. That code lives outside this class and needs a look. For Commit, the body stays as it is, and the comment now says later commands run outside the finished transaction until another one begins. I still need to check that tran is actually released after commit in the rest of the class or the operator, so the behaviour matches the comment.

Edge cases: an entry with preset parameters called with values now uses the derived list for that call only and keeps its presets. A call whose GetParameters throws, for example with too few values, leaves nothing on the entry. A call that fails inside the operator leaves only that call's list on the operator, and the next parameterless call clears it.

Tests should pin several things down. After a parameterised update and scalar, a parameterless count must return the right number and leave dbOperator.Parameters empty. Against an unreachable server, a query with values and then one without must both throw, and the operator's parameters must end up empty. Two calls to the cache for the same text must give distinct objects, and the first list's values must stay unchanged. Finally, a commit followed by a new transaction that rolls back must leave the second row unchanged while the committed rename stays.